Cutting a room's walls for a mansard gives the wrong result whenever the room was drawn away from the drawing's origin. When a new room is drawn, its position is moved to the picked corner or first point, and its outline is stored relative to that. REZ, however, reads a wall that is not yet placed, and EIZR places a rebuilt wall without the room's position, so cut walls end up in the wrong place or with the wrong heights. Rooms drawn interactively should be built the way FJXML builds them, so that mansard cuts work for rooms anywhere in the drawing.

Today GetNewPolyline moves the room to the user's point for a new main outline. In the rectangular case it asks for the corner, sets Mac3D.Position to it, and builds the Dolzina × Sirina rectangle from 0,0. In the point-by-point case it sets Mac3D.Position to the first point, refreshes origin, and subtracts origin from every point. The outline therefore only makes sense together with the room's position. REZ reads a wall before it is placed, and EIZR places a rebuilt wall without that position, so both work in a different frame. That is why a room with a non-zero corner gets cut at the wrong place. FJXML already leaves the position at 0 and keeps the outline in drawing coordinates.

One option is to teach REZ and EIZR about the room position. The simpler fix is to stop moving the room and make interactive rooms match FJXML. For a new rectangle I put the picked corner into the polyline points themselves: pnt.x, pnt.y through pnt.x + Dolzina, pnt.y + Sirina. For a freehand outline I drop the position update, so points are still reduced by origin, which for a new room is probably the untouched position of 0; I still need to confirm that default. An edited rectangle used to restart at 0,0 relative, which only matched the old first corner because the position had been set there. Now it starts from MainWalls.Poly.ppt[0].pnt, so it keeps its first corner both for new-style rooms and for existing rooms. In sub-wall mode without editing, the corner is still 0,0 as before, but with EditMode it now also takes the main outline's first point, so I need to check that this case is intended. The doc comment has to say all this.

The REZ test needs a room whose corner is off the origin, for example NewRoom(1000, 500). The picks should be given in drawing coordinates on the actual walls. The test should assert the cut heights through the walls' bounding boxes: the front wall's top at 2500 on the outline and the back wall's at 1050 inside.